The VCS self-invoice log records the wrong outcome for a run in dbo.tAmazonabgleichLogsitzung. A run whose worst entry is an error gets the wrong nStatus and no useful status message. Each run should close with the status and message that match its worst entry, so the marketplace log viewer shows runs correctly.

Right now the SQL log target raises `_severity` to the highest severity it sees. It takes the session's status message only from entries of severity `LogeintragSchweregrad.Status`. When the session closes, Warning maps to 64, Status to 129 and Error to 254. That treats Status as a real failure level and pushes ordinary errors up to the top code, while Critical falls to the default branch. The VCS run's messages arrive as Information, Warning or Error from `AmazonLoglevel`, so probably no Status entry ever appears. The message then stays empty even when something failed.

I will shift the mapping so Error gives 129 and Critical gives 254, with Warning staying at 64. The status message will come from the latest Error entry instead of Status. I still need to check what the default branch does for Status and lower severities, and how the viewer's `LogsitzungStatus` reads 129 and 254. A test should feed Information, Warning and Error through the silent VCS logger. It should then check that the session's nTyp is 3, that three entries are written, and that the run closes with nStatus 129 and the error's text as cStatusMeldung.